The customer category model is missing the category's description and whether it is an external category. It also cannot hold the range of people who examine items in that category. Screens and services that manage categories need these fields. Today they have to query for them separately or do without them.

Today the class builds itself from a data row through an ISqlDbFieldReader. It fills fields such as LeaderTypeID, IsAudit and UseTemplateID and stops there. The table probably already has Description and IsExternal columns, but the model never reads them. I'll add a string Description and a nullable bool IsExternal, both read in the same constructor with ReadString and ReadBool. That keeps them consistent with the existing nullable fields like IsAudit, so a missing value stays null rather than becoming false.

The examiner range is different, because it is a list of TreeRangeInfo rather than a column. I'll add ExamineList as a plain List property and need System.Collections.Generic for it. The row constructor won't fill it. The caller will fill it from its own query. It starts as null, unlike the collections that come preinitialized in the custom report model, so consumers must null-check it. A test should build the object from a row containing the new columns and check that both values come through. It should also check that ExamineList stays null.